Every caller of GetOnlineFiles has to pass filterType, strForcedReturnCommand and bCalledFromInsertFile explicitly, even though most callers only want the ordinary behaviour. Callers should be able to leave out those trailing arguments and get sensible defaults, so call sites stay short and consistent.

Right now GetOnlineFiles takes nine parameters, all required. It does nothing itself: it forwards all of them to GetOnlineFiles2 and adds string.Empty as the last argument. That means every caller has to spell out filterType, strForcedReturnCommand and bCalledFromInsertFile, which are probably false, null and false at most call sites. The simplest fix is to give those three trailing parameters default values (false, null, false) instead of adding more overloads. An overload alongside the nine-argument signature would invite ambiguity, and the method already exists only to delegate.

The defaults must match what current callers would pass for the plain case. I still need to check that GetOnlineFiles2 treats a null strForcedReturnCommand the same way it treats an empty string, because a caller that leaves the argument out now sends null. The other files that change will probably drop the redundant arguments at their call sites. A test should confirm that a call using only the first six arguments reaches GetOnlineFiles2 with false, null, false and string.Empty.